The community client contract in the settings service's Region contracts no longer matches the server's routes. It still calls singular /Community paths, and it fetches pages by POSTing to a separate /Community/paged endpoint. The service now exposes a plural, resource-style layout, and paged listing is a GET with paging fields in the query string. Please align ICommunityService with those routes, keeping the same method names and signatures so callers do not change. Bring it in line with the country and account closure reason clients, which are being aligned the same way.

Today ICommunityService uses Refit attributes with singular paths. CreateOrUpdate POSTs to /Community/CreateOrUpdate. Get and Delete share /Community/{CommunityId} and differ only by verb. Paging POSTs a PagingDto<IDto> body to /Community/paged. Those routes don't line up with the plural layout the service now uses, so every call lands on a path the server probably no longer maps. I'll confirm that against the controllers. The fix is in the attributes, not the method shapes. I keep CreateOrUpdateCommunityAsync, GetCommunityAsync, GetCommunitiesPagedAsync and DeleteCommunityAsync with their current parameter and return types, so nothing that injects this interface has to change. CreateOrUpdate still returns Task<object> rather than the APIServiceResponse envelope. That is outside this route change, so I'll only note it in its comment. I'll also move to a file-scoped namespace to match the sibling contracts being reworked.

The routes become /Communities/CreateOrUpdate, /Communities/{communityId} for GET and DELETE, and a plain GET /Communities for paging. I'm writing the placeholder in camelCase while leaving the parameter as CommunityId. Refit matches placeholder and parameter names without regard to case, so the Guid still fills the segment. Renaming the parameter would be noisier for no gain. The old comment claimed the names had to match exactly, so I'm rewriting that comment.

The real behavioural shift is paging. With a GET there is no body, so Refit flattens the PagingDto<IDto> properties into query string values. Simple fields like page number and size travel fine. Any nested or complex filter may not serialize the way the server's binder expects, so I need to check how PagingDto and its IDto member come out. A test should drive the interface through a stub HttpMessageHandler. It should assert the verb and path for each method, that the Guid fills the path segment, and that the paging fields appear as query parameters with no request body.